Recording start and end times read from a published recording's metadata come out shifted by the server's local UTC offset whenever the host is not running in UTC. Stored StartDate and EndDate should be the true UTC instants of start_time and end_time, whatever the server's time zone.

The metadata parser reads start_time and end_time as Unix milliseconds. It builds a DateTimeOffset at offset zero, takes its DateTime, and calls ToUniversalTime on that. The DateTime property returns a value of kind Unspecified, and ToUniversalTime treats Unspecified as local time. So on any machine that is not set to UTC, the already-UTC wall clock gets shifted again by the local offset. The result still has kind Utc, so nothing downstream complains, but the value is wrong. The duration mostly hides the bug because both ends shift by the same amount. Near a daylight-saving change the two shifts can differ, and then the duration is off too.

UtcDateTime gives the right instant with kind Utc directly, with no local conversion. I prefer it to setting the kind by hand with SpecifyKind, because it says what I mean in one step. I am changing both StartDate and EndDate. DurationInSeconds is still computed from their difference. A test should pin exact values: with start_time 1700000000000 and end_time 1700000700000 in metadata.xml, StartDate should be 2023-11-14 22:13:20 UTC, and the duration should be 700 seconds. Running that test under a non-UTC time zone would catch any return of the bug.